House-ad tracking can lose records. When a batch of impressions or clicks is posted successfully, the tracker empties the whole queue. Any record added while the request was still in flight is wiped even though it never reached the server. Only what was actually posted should be dropped on success, so that late records go out with the next send.

Right now the send routine builds a WWWForm from every entry in dataList and waits on the request. It then calls the response delegate with only a success flag, taken as an empty request.error. ImpressionsResponce and ClicksResponce react to success by calling Clear() on impressionsData or clicksData. Because the request is asynchronous, something like AddImpressionData can append to the same list between the form being built and the callback running. Clear() then throws those entries away. The fix is to capture dataList.Count at the moment the form is built and pass that count back through the SendingDataResponce delegate. On success the handlers then call RemoveRange(0, sentCount).

This relies on new records only ever being appended at the end and on nothing reordering or removing entries mid-flight. That probably holds, but I should confirm it for the add methods. The failure and retry branch still needs a look: on retry it should resend the whole current list, late entries included. Both delegate handlers change signature together. A test should queue a record after the pause-triggered send starts but before the frame completes, then check that a later send delivers it. It should also check that the original three records were not sent twice.